Tidy up the Xero connector's lookup/browse action code. Two field handlers read the browse mode and caching setting into locals that are never used, which produces compiler warnings and suggests those settings matter there when they do not. A couple of variables are also declared through awkward casts of null. The wanted outcome is cleaner, warning-free code whose behaviour is unchanged, so that real warnings are not lost in the noise.

Both field handlers end in the same way, after the connector error check. Each reads kfi_field_settings[BROWSE_MODE].Value into browse_mode and kfi_field_settings[USE_CACHING].Checked into use_cache. Neither local is used afterwards. The handler then calls ParseLookupParameters and PerformFieldBrowseOrLookup, and ParseLookupParameters already receives kfi_field_settings. It probably reads the browse mode and caching from there, but I should confirm that before dropping the locals. Dropping them only makes sense if the indexer has no side effect the code relies on, such as throwing when a setting is missing. I expect a plain lookup, but it is worth a look.

Elsewhere, query_object_type and primary_query_items are declared as var set to a null cast to the type. I will declare them with explicit types and plain null. That gives the same type and value and reads more naturally. I prefer this to restructuring the switch or the if that assigns them, since this is cleanup and I want no risk of changing which branch sets what. Sibling files in the connector are being tidied in the same spirit, so the style stays consistent. No new test is needed beyond the existing browse and lookup paths. Those should still return the same ActionResult values and the same display and hidden values as before. The build should now show no unused-variable warnings for these handlers.